The offline citation screen collects the citation's details but does nothing with them when the officer saves. The Save button, the side Save and saving on navigation all leave nothing for ReportSync to pick up, so the citation's main information never reaches the database. On a postback the hidden XML is also rebuilt from the empty template, which discards anything kept there.

Saving should file the entered citation information the way the offline client does: in the report's file in NetworkPath, where ReportSync's Submit stores it with the report. Items already filed in that report, such as property, must be kept.

Today Page_Load sets the body's onload handler and then calls MakeInitialXML unconditionally. MakeInitialXML writes the empty ReportMainInfo template, with its CitationMainInfo, Officer, CitationOccured, Violation, SpecificLocation and other nodes, into hdnXML. Because this happens on postbacks too, anything the page puts into hdnXML is replaced with the blank template on the next request. No handler is attached to the MPR save events, so a save is a round trip that files nothing. The first fix is to run MakeInitialXML only when the request is not a postback.

For the save itself I attach one handler to MPR.ReportSave, MPR.SideButtonSaveClick and MPR.NavigateSave. All three mean "keep what I typed", and they should produce the same file. The handler loads hdnXML and stamps the root with ViewState("reportid") and IsNewReport="False", because the report is probably already created by the time this page opens. It then copies the controls into the template: the officer, disposition, location, direction and street type as Id attributes, and the citation number, time, permit, street number, street name and apartment as text. The two dates are written only when the date controls are not empty, so a blank date does not become a default date string.

The violation needs its own structure. The Violation node gets HasWarning from cbIsWarning. When attViolation has a selection, meaning its value is not -1, I append a child Violation element with the Id, IsDeleted="False" and a FineAmount. That is probably how ReportSync reads each violation and its fine. The top-level FineAmount is filled from the same textbox. The updated XML goes back into hdnXML, so a later save in the same session starts from what was saved rather than from the template.

For filing, I considered writing the whole file in one go, the way the shift group page writes its module file. A citation report, however, shares one file per report with its items. The property screen's save adds its item to the report's file, naming the file after the report id and starting it with the report's main information when the report has none yet. Overwriting that file would drop the property. So I load <reportid>.xml from ZENMERELGlobals.GetNetworkPath() when it exists. If it does not, I start a skeleton with empty ReportMainInfo, Contacts, Animals, Vehicles, Properties and ExternalAgencyInformations nodes. Then I replace only the ReportMainInfo child with an imported copy of the new root and save. Writing directly to the database is not an option, because the offline path is meant to go through ReportSync.

The edge cases follow from this. If a property was saved first, its Properties content survives, and only the placeholder main info it started with is replaced. Saving the citation twice replaces ReportMainInfo again rather than duplicating it. The report id from ViewState is used as given when building the file name. Whether it always holds a GUID string probably depends on how the page loads it, and that needs a look.

A test in the offline test class should mirror the property test. It should create an activity or citation report and open the citation page with that report id. It should post the side Save with a fresh citation number and assert that NetworkPath's <reportid>.xml contains it inside ReportMainInfo. It should then Submit that file name to ReportSync and check that the citation row for that report carries the number. A second case should save a property first and then the citation, and assert that both survive in the file.